The MenuProductFull constructor's optional list parameter is called productsFromFile, but it actually holds extra barcodes that get appended after the product number. The misleading name invites callers to pass the wrong data. Rename it so it says what it holds.

Today the constructor takes productId and an optional list named productsFromFile. It starts Barcodes with product.Number, always first, even when that is null or empty. It then appends the list's entries when the list is non-null and non-empty. The items are barcode strings, not products, and the XML doc comment already says it "supplies extra barcodes". So the name is the only misleading part. I'll rename the parameter to barcodesFromFile in the signature, the doc comment, the null/count check and the AddRange call. I'm not adding a new overload or a wrapper type, since a rename is the smallest fix.

Behaviour doesn't change. The product number stays the first barcode, a null or empty list adds nothing, and the default stays null. The one thing to check is callers that pass the argument by name (productsFromFile:). Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. A test could pin down that Barcodes starts with the product number and then holds the supplied barcodes in order.